When two test stations upload parameters to the same database at once, an upload can link its values, and its market record, to another station's log entry. The new log ID is read back as the table's highest DataID, not as this upload's own row. A label that has no entry in the parameter table also takes the serial number of the label before it, so values are stored under the wrong parameter. The web server also downloads firmware files in parallel. Uploads and downloads need to stay correct under this concurrent use, and the tests should prove it.

Today UpdateParameters, OperateSQL and UpdateParameters_C all insert an upload-log row and then run "select top 1 max(DataID)" on the table to learn the new ID. That holds only if nobody else inserts between the two statements. In production several test tools upload to the same database, so one upload can take another station's DataID. Its parameter values, and for SaveParameters the RealParameterUploadLogID written into M_CPOutParameterRecord, then point at a foreign log. All of these methods also share the static conn/com (and conn2/com2) objects. Two callers on different threads would reset each other's CommandText and Parameters, or open a reader while another is still open.

For the ID, I am switching to "select @@IDENTITY" on the same connection. It is session-scoped, so inserts from other connections cannot change it. That is exactly the failure here. The code also suggests another path: keep max(DataID) and wrap the insert and select in a transaction or table lock. I reject that because it serialises every station against the whole table and still relies on ordering. SCOPE_IDENTITY would be stricter if the log tables ever gain triggers that insert into identity tables. I should check whether any exist. For the shared static objects, the smallest honest fix is [MethodImpl(MethodImplOptions.Synchronized)] on the three entry points. That makes one call run at a time per process, which matches the comment that the connection and command are shared. Replacing the statics with per-call connections would be a larger rewrite of every method.

The second bug is in the per-label loop. PSN is assigned only when the reader returns a row, so a label missing from the parameter table reuses the previous label's serial number. I reset PSN to an empty string before each lookup. The value is still stored, but with an empty ParameterSN, not a wrong one. I am keeping that behaviour, not skipping the row, so the tests expect it.

TransferBinContent is the remaining concern. The web server downloads the same firmware concurrently. Whether that method shares static state needs a look in its own code. Whatever the fix there, the test should show that parallel downloads all succeed.

For the tests, each upload test gains a "网关" label that is probably absent from the parameter table. It sits right after IP, so a carried-over SN would show up as "7|…" where "|10.0.0.1" (or "|g1" for UpdateParameters_C) is expected. That covers SendParameters into market, SaveParameters into zonghe, and the \u0080-separated variant. For the identity race, I add a helper that starts a background task inserting 'OTHER' rows into CP_ProductParameterUploadLog in a loop. It spins until at least one insert has happened, runs the upload, then stops the task and waits for it. SaveParameters runs inside that helper against zonghe. LogOf still has to find the right log by SN, time and uploader, and the market link must equal that log. With max(DataID), the other station's rows would often win.

For downloads, after the existing single-call assertions, eight long-running tasks wait on a Barrier of 8, so they start together, each call TransferBinContent("fw.bin"), and every result must be true. LongRunning keeps each task on its own thread, so the barrier cannot deadlock on a small thread pool.